The `ControlType` enum members still use all-caps names such as SWITCH, SHADEGROUP, SHADEGROUPSTATE, HVAC, DAYLIGHTINGGROUP, ZONE and RENTABLESPACE. This clashes with the .NET PascalCase convention that the rest of the domain code is moving to. The members are being renamed in stages, together with similar renames in `ObjectType`, `AssignObjectType` and `RaiseLowerDirection`. The code that sets up default assignment-command parameters per control type must refer to the members under their conventional names. It must keep building and assign exactly the same defaults as before.

This code builds the default parameter values for assignment commands, one control type at a time. It calls `SetDefaultParameterValuesForGoToLevelWithOptions`, `SetDefaultParameterValuesForGoToLockedState`, `SetDefaultParameterValuesForNonVenetianShadeGoToLevel` and `SetDefaultParameterValuesForNLO`. Each call passes a `ControlType` member plus the fade, level, pre-flash level, lock state or NLO command values that apply to it. Several of those members are spelled in all caps: SWITCH, SHADEGROUP, SHADEGROUPSTATE, HVAC, DAYLIGHTINGGROUP, ZONE and RENTABLESPACE.

The need comes from the enum, not from this logic. `ControlType` lives in the infrastructure domain-object framework namespace, and its members are being moved to PascalCase. Once a member is renamed, every reference to the old spelling stops compiling, so this file has to follow along. Only the identifiers change. The argument lists, the values passed, and the order of the calls stay as they are. The order matters, because the comment says the rentable space defaults and the NLO enabled-state command come last.

I could keep the old spellings alive as duplicate enum members with the same values, or mark them obsolete, and migrate callers later. I don't want that for an enum. Duplicate values make `ToString` and name-based parsing ambiguous, and every switch statement would have two spellings to reason about. The related files already take the direct route: `ObjectType.TimeClockEvent`, `AssignObjectType.Zone`, `RaiseLowerDirection.Raise`. One of them even uses a using-alias for a renamed type as a staging aid. So here I simply update the references.

The rename is partial on purpose. VIRTUALGROUP, GROUP, CUSTOMEMMGROUP, POCKET and ORGANIZATION keep their all-caps names in this stage, so the calls for them stay untouched. Mixing the two styles in one block looks odd, but it matches the enum as it stands. Renaming a member that has not moved yet would break the build. The casing of the new names needs care. HVAC becomes Hvac, following the three-plus-letter acronym rule, and DAYLIGHTINGGROUP and SHADEGROUPSTATE need their word boundaries placed correctly. A comment near the end still says RENTABLESPACE in prose. It is harmless, but I may bring it in line.

Another place needs a look. If control types are ever persisted or exchanged by name rather than by numeric value, the string form changes with this rename. That could affect saved projects or database lookups, so serialization and any `Enum.Parse` call sites should be checked. Other callers in files I am not touching probably need the same update. The build will surface them. Separately, the related files now treat `GetZonesOfControlType` as returning `IList<Zone>`, but that does not touch this file.

For tests, the key behaviour is that the defaults table comes out identical. For Switch, ShadeGroup, ShadeGroupState, Hvac, DaylightingGroup, Zone and RentableSpace, a test should check that the fade, level, pre-flash level, flashes, locked state and NLO command defaults match what they were under the old names. The same should be checked for the members not yet renamed, so nothing is lost between stages. Beyond that, the solution compiling cleanly is the main guard.